The interceptor sources carry a lot of `using` directives for namespaces they no longer reference. Examples include instrumentation-model match/transform namespaces, transactionmonitor.io, Interceptors.AppAgent.Helpers, and the Kafka/NServiceBus Raw.Dispatch namespaces. This adds noise, produces analyzer warnings, and hides the real dependencies. The imports should list only what each file actually uses, and nothing should behave differently.

This file, in the AlviRel.Agent.Interceptors namespace, imports com.alvirel.ee.agent.appagent.instrumentation.instrumentationmodel.match.constructors, ...transform.context, ...services.transactionmonitor.io and Interceptors.AppAgent.Helpers. Probably none of their types are referenced in the body, because nothing here needs constructor matchers, transform contexts or the IO monitor types. The same pattern shows up across many interceptor and reflector files, so I'm doing a sweep rather than a one-file fix. The work is deleting stale directives, not rewriting code.

The risk is that a directive I think is unused actually brings in an extension method or resolves a simple type name. I should only remove what the IDE and analyzer flag as unnecessary, and keep kernel.bootimpl, services, the wcf and servlet namespaces, scrub, the dto namespaces, Conf and BackendResolvers. Where an odd namespace looks unused, I'll check for extension calls before dropping it. There's no behavior to test. The check is a clean build of every affected project with no new errors, plus the existing interceptor tests still passing.